On Mono, in the pension section of a person's card, double-clicking an existing pension row opens the edit dialog, but the pension kind and document lists show their first entries instead of the row's own values. Pressing OK without touching anything then saves those wrong values. The dialog should show the row's actual kind and document, and an unchanged OK should leave the stored row as it was.

The edit dialog, fmEditPensionPriv, builds its combo boxes (cboxDocType among them) with data sources and ValueMember set. The caller then sets SelectedValue before the dialog is shown. On Mono a form gets its binding context only when it is shown, and that is when the lists get bound. At that moment they jump to their first items and the caller's SelectedValue is lost. My fix is to give the form a BindingContext of its own in the constructor, once the fields are added. The lists then bind right away and keep the value they are given. This is better than setting the values again from a Shown handler, which would need every caller to pass its values twice.

In PensionPriv the grids have a second Mono problem. Columns bind only if the DataSource is assigned after initialisation. So I move the dgvPriv and dgvPens DataSource assignments out of InitializeComponent and into the constructor, after it runs. Mono's combo cells also display the raw ids, so I call ControlsService.NameComboValues on both grids so they show titles from the lookup books. The test should insert a row whose kind and document are not their lists' first entries (type 1, doc 2). It should double-click the row through dgvPens_CellClick and press OK in the dialog as it opens, then save the card. It must check both the shown texts ("По старости, Справка органа СФР") and that the stored type_id and doc_type are still 1 and 2.